The command-line parsing and TCP connection setup in this utility are hard to read. The two `TryParse` overloads track validity in a variable called `flag` and hold argument pieces in variables called `temp`. The host/port split uses `tmp` and falls back to a bare 9100 when no port is given. `LoadXMLFile` declares its setting as null before assigning it on a later line. I want these spots to say what they mean so the next person can follow the argument rules without working them out. Parsing results, defaults and error behaviour must stay exactly as they are now.

Both `TryParse` overloads walk `args` with a small state machine. "-xml" sets the state to expect a file path, and the next argument is then judged by `File.Exists`. "-i=" and "-p=" are accepted, and anything else ends the loop as invalid. The final result also requires that the loop did not end waiting for a path and that "-xml" appears somewhere. The variable carrying all of this is named `flag`, which says nothing about what true means. Since true means "everything seen so far is valid", I am renaming it `isValid` in both overloads and keeping every assignment and the final expression the same.

In the second overload, the two variables named `temp` hold different things. After "-i=", it is the single character at position 3, the interface number that goes through `int.Parse` and is cast to `InterfaceType`. After "-p=", it is the hexadecimal page mask parsed with `NumberStyles.HexNumber`. I am naming them `interfaceNumber` and `pageMask`. The existing comments about `int.Parse` throwing out of `TryParse`, and about "-p=3" selecting bits 0x1 and 0x2, remain accurate. The default `portname` assignment casts `InterfaceType.USB` to `InterfaceType`, which is redundant, so I am calling `ToString()` on the enum value directly. The resulting string is the same.

In the connection setup, `tmp` is the address/port split of `portInfo`, so it becomes `addressAndPort`. The literal 9100 is the fallback when `portInfo` contains no colon. I would rather the default live with the TCP connection class than sit as a bare number here, so I am pointing it at `TCPConnection.DefaultPort`. I still need to check that this member exists and holds 9100. If it does not exist yet, I add it with that value, because any other value would change which port a host-only address connects to. The split itself stays as it is; tidying names is the whole scope here.

`LoadXMLFile` declares `Setting setting = null` and assigns it four lines later with nothing in between that reads it. Declaring it at the point of construction removes a null that can never be observed. The folder/file split and the `Load()` call are unchanged.

This belongs to a wider readability pass. Elsewhere, the misspelled `AddDataTimeInfo` and `ConverProgressInfo` are being corrected, and the raw WM_DEVICECHANGE and DBT_* numbers are being replaced by named declarations. Nothing in this file should need follow-up for those. Still, a project-wide search for the old property and method names is worthwhile, since a missed caller would fail to build.

A test should fix the current behaviour of both `TryParse` overloads so the rename can be shown not to alter it:
- "-xml" with an existing file returns true; "-xml" alone or with a missing file returns false.
- "-i=" and "-p=" without "-xml" return false.
- An unrecognised argument returns false.
- "-p=3" yields a project of 3.
- With no "-i=", the port name stays the `InterfaceType.USB` string.
- A non-digit after "-i=" still throws.

For the connection path, an address without a colon should connect on 9100, and "host:port" should use the given port.